When many delivery orders are printed at once, the corner (slip section) shown on each order can be wrong. Orders that came from the same sale slip should get the corners of that slip's lines in slip order. This must hold however the order ids are listed and however long the list is. Otherwise staff load items from the wrong corner.

Delivery orders made from a sale are appended in the slip's line order, so their ids rise with the line order. Each slip line carries a Corner. GetDeliveryOrderCorners takes a set of delivery order ids and returns a corner per id. I suspect it pairs orders with slip lines in the order the ids arrive, not by id. It may also work through a long id list in pieces, so that each piece starts matching a transaction's lines from the first line again. In either case, two orders for the same product from one slip can swap corners, or both get the first corner. That happens when the caller passes ids in display order, or when the orders are spread across a long list. The real lookup code still needs a look to confirm which of these it is.

Whatever the fix is, the contract is this: for orders linked to one transaction, the nth order by id gets the nth line's corner. That holds regardless of the input order and of any batching. I want a test that pins down both parts. It uses one sale with two identical onion lines, corners "1" and "2", and two linked orders. It adds 400 unlinked green-onion orders with transaction 0. The later onion id is passed first and the earlier one last, after all 400 others. The earlier order must map to "1" and the later to "2". Identical product names matter here, because they stop a match by name from hiding the bug.